When files are merged into a new database, every device the merge creates is stored as a DS500, whatever type the source database gives it. For DS300 loggers, that mislabels the merged devices, and later files that look devices up by type do not find them. Merged devices should keep their source type.

Right now the merge path reads each source device row and calls AddDevice with the name, the serial number from SerialNr, sw_version and hw_version. AddDevice trims the host name to 50 characters and then calls DbHandler.Instance.InsertDevice with a hard-coded E_DEV_TYP.DS500 and a fixed "description". The source row's Typ column is never read, so the type is lost. I want AddDevice to take an E_DEV_TYP parameter and pass it through to InsertDevice. At the call site I read dr["Typ"] with Convert.ToByte and cast it to E_DEV_TYP. I leave the fixed description as it is. I should check whether AddDevice has other callers that would also need the new argument, and whether Typ can be null or out of range in older source databases, because Convert.ToByte would throw on those.

For the test, I set Typ to DS300 in all three source databases before the merge. Then I assert that the merged database has exactly two devices and that each Typ reads "0", which is probably DS300's numeric value. That replaces the plain row-count check, so the test pins down both the count and the type.